Several local-server response builders assign the response to a temporary variable only to return it on the next line. This is redundant and makes the handlers noisier to read. Simplify these spots so each handler returns its built response directly, with no change to what clients receive.

In the QR-code pairing handler, the code builds a serialized FileSendResultInfo<QRCodePairResult> from the machine name and transfer_id. It then rewrites the "Device_Name" and "Device_Id" keys to their hyphenated forms, passes the JSON through ServerUtils.CreateResponse, stores the result in a local called response, and returns that local straight away. The local adds nothing. It is not logged, changed or reused, so I can return the expression directly. The same pattern shows up in the _fenneRelPairResult handler, where a confirm local just copies fileTransferControlConfirm, and in the UPnP HttpResponse builder. I am tidying those together.

The JSON text, the key replacements, the headers, the WriteDelay and the status code all stay exactly as they are. Only the temporaries go away. The surrounding try/catch still wraps the return, so error behaviour does not change. Existing tests of the pairing endpoint should still see the hyphenated Device-Name and Device-Id keys with unchanged values.